Several methods in the NFCom SEFAZ client assign the web service reply to a local variable named retorno and then return it on the next line. The same store-then-return pattern appears in a couple of helpers elsewhere in the library. This is noise that linters flag, and it makes the wrappers harder to scan. The wanted result is for these methods to return the value directly, with no change in behaviour.

The methods that wrap the web service each build a ws object with a timeout from SefazRequestTimeoutPolicy.ResolveTimeoutMilliseconds() and this.Certificate. They then await NFComRecepcaoEvento, NFComConsulta, NFComRecepcaoLote or NFComStatusServico with ConfigureAwait(false), put the string into retorno and return it. The local variable has no purpose: nothing logs it, checks it or changes it. The cleanest fix is to return the awaited call directly. I keep the await and the ConfigureAwait(false) rather than dropping async and handing back the Task. In Consulta the call sits inside a try with a catch, and removing the await there would move exceptions out of that catch. Keeping every method in the same form is clearer than treating that one differently.

The same kind of cleanup applies in the other files. VerificaXML can return a new XmlDocument directly. The directory helper can return RelativeSearchPath ?? BaseDirectory directly, and its comment about precedence stays. No callers need to change, because every signature and return value stays the same. Tests only need to confirm that the existing behaviour holds. In particular, a failure in the Consulta call should still reach its catch block, and each wrapper should still return the service string unchanged.